Setting a string field to a value longer than 65535 UTF-8 bytes through the field-update path on a collection session does not work, because a field patch can't hold a value that large. Such writes should succeed and store the full value, with a fresh updated timestamp, in both the sync and async sessions.

Right now the set-string method checks that the field exists and is a string. It then builds a set-string operation through LorrovexUtf8JsonFieldAccess.BuildSetStringOperation. The binary journal patch payload stores the value length in two bytes, so the value is capped at ushort.MaxValue bytes. A longer value cannot be encoded correctly. I'm also adding an explicit ArgumentOutOfRangeException in the payload builder so the limit fails loudly instead of corrupting the entry. That throw is only a backstop, though. Users still need large values to work.

Another option would be widening the length prefix, but that changes the journal format. I'd rather fall back to a whole-document replace when the UTF-8 byte count exceeds ushort.MaxValue and TryGetUtf8ById finds the document. I parse the stored bytes into a JsonObject, set the field, and drop _lorrovex_updatedAtUtc so the replace stamps a new timestamp. Then I call ReplaceUtf8, or ReplaceUtf8Async in the async session. Tests should check a value of exactly 65535 bytes, which stays on the patch path, and 65536 bytes. They should also check multi-byte characters, because the check counts bytes, not characters, and that updatedAt changes after the write.